The background worker in the main configurator window decides what to do next (read config, read inputs, write a sensor, calibrate, and so on) and reports its state back as a number through ReportProgress. Other windows have no shared, named set of these actions and states they can refer to. New windows, such as picking a library sensor and writing it to the device as system sensor 1–4, need to ask that worker to perform a specific write. The actions and reported states should be named values that any form in the project can use, so the number meanings stay consistent.

The main window class, probably Form_UserConfigurator since the new selection dialog refers to it by that name, drives a backgroundWorker that runs one step per pass and reports progress as an integer. I need the worker's commands and its reported states to be a named type that other forms can reach. The sensor-selection dialog has to pick WRITE_SYSTEM_SENS1 through WRITE_SYSTEM_SENS4 depending on the sensor number it was opened with. I'm defining two public nested enums on the form. ActionCode lists every operation the worker can be told to do: disconnect, reads, pause, the user and system sensor writes for each of the four sensors, parameter, interval, serial and time writes, LoRa parameters, the calibration stages, mute, hard reset, screen refresh, the abort variants, clearing over-TC, and ROMIN_CODE. StatusCode lists what the worker reports back.

Nesting both enums in the form keeps them next to the worker that consumes them, and external code qualifies them as Form_UserConfigurator.ActionCode. A separate file or static constants would also work, but then the meanings would live apart from the worker. StatusCode travels through ReportProgress as an int, so I number it explicitly from Disconnected = 0 up to Version_Error = 21. That way the cast in the progress handler stays stable if someone reorders the members. ActionCode is only passed around in memory, so default ordering is fine there.

I'm also adding an alias that binds Label to System.Windows.Forms.Label. ZedGraph is imported in the same file and probably has its own Label type, which would make an unqualified Label ambiguous as soon as new code uses it. The rest of the form, and its designer part, probably still needs a look to switch existing integer or string comparisons over to these enums. A test should pin down the StatusCode numeric values. It should also check that the selection dialog maps sensors 1, 2 and 3 to their own write actions, and that any other number falls through to WRITE_SYSTEM_SENS4.